The typing coroutine in the cutscene panel declares a character variable at the top of the method and assigns it on each pass, only to use it once. This adds noise to a small loop. It should read the current character inline, and the typewriter behaviour must stay exactly the same.

Right now Type() declares `char ch` before the loop. Each iteration assigns `ch = nextLine[i]` and then appends `ch` to the dialogue box's Text. The variable is used once and does nothing else. The loop also checks the "kill it" sentinel and the length bound before each character. I want to remove the temporary and append `nextLine[i]` directly. Concatenating a string with a char gives the same result whether the char comes from a local or from indexing, so the output text, the per-character wait of 0.02 seconds, and the sentinel check all stay as they are. This matches the small readability cleanups in the other panels, such as dropping a throwaway temp in cutsceneAudio and a redundant bool in playButton.

One edge case needs care. ProgressDialogue can set nextLine to "kill it" mid-line. The indexing still happens only inside the loop body, after the condition has been checked, so nothing changes there. A test should check three things. The box text should grow by one character per step until it equals the full line. Setting the sentinel should stop typing before the next character. The existing typing flag should behave as before.